The report utilities no longer build. The shared logging enums were renamed: the informational severity and the report log source now go by different names. The two log calls in the report file code need updating to match so that open-file and generation-error messages still get logged.

In this report utility, the early-exit path logs the Report_OpenFile message at MessageSeverity.Information under RuntimeSource.Report. That path runs when the path is empty or the file exists and is in use. The catch around report generation logs Report_Error_OnGenerate under the same source. The other call sites being updated show what the enums became. MessageSeverity.Information and MessageSeverity.Message are both replaced by Info. The sources are regrouped, with Backend moving to Service and Edit to System. For this file I judge the reports source to be RuntimeSource.Reports, so Report has to go.

I only rename the two references and leave the messages, format arguments and control flow as they are. Error stays Error. Adding aliases to the enums is an option, but the rest of the codebase is migrating to the new names, so I follow that. Other files probably still reference the old members, and the compiler will point them out. A test should check that an in-use file logs Info under Reports and returns early, and that a generation exception logs Error under Reports.